When the saved key layout was stored with a different number of actions than the game now defines, startup ignores it and leaves every action with no binding. In that case the controls should fall back to the default layout, so players are never left without working keys.

Right now the startup code calls ResetDefaults only when "KeyCodes" or "KeyCodes2" is missing from PlayerPrefs. It then reads "KeyLength" and fills the arrays from the saved tokens only if that value equals DescriptionString.Length. So when the action count has changed, neither branch runs. The arrays stay in their fresh empty state, and the existing comment even describes this as the intended outcome. Avoiding mismatched tokens is right, but ending up with no bindings at all is not.

I'll add the length mismatch to the reset condition, so a stale layout is replaced by the defaults, and I'll rewrite the comment to match. Trying to load part of a stale layout would mean guessing which token belongs to which action, and resetting avoids that. If "KeyLength" is missing, GetInt returns 0, which also triggers a reset. I still need to check that ResetDefaults saves "KeyLength" and the key strings, so that the load block after it matches and later launches keep the defaults. A test should store a layout with a wrong "KeyLength", start up, and expect the default bindings.